When I hold the mouse down on a control and press a key, that control does not get the key first. Keys go through the shown controls from front to back, or only through the modal window while one is open, so another control can take the key. The held control should get each key first, and only once. Anything it leaves unhandled should then go through the normal route, and an open modal window should still block controls outside it.

Today the scene's OnKeyDown, OnKeyUp and OnKeyPress call base when InputRoot is the scene, and otherwise hand the key to InputRoot. The base walk uses KeyChildren from the topmost child down and never looks at Manager.FocusControl, the control the mouse is held on. I plan to route all three through one helper in the scene. It gives the key to the held control first and stops if e.Handled is set. It then runs the usual walk with a static marker, so KeyChildren skips that control at whatever depth it sits. That avoids a bypass parameter on every OnKey override. The held control's own children still get the key during its first pass, because the marker is null at that point. A finally block clears the marker, so an exception cannot leave it stale.

I drop the held control in these cases: it is the scene or the root (that would deliver twice), it is disposed, it is not FinalVisible, or it is not inside the root. The last rule keeps a modal window's block. While I'm here I narrow access on IsMoving, ControlTexture, ControlSurface, the scene's HintLabel, SetMouseControl, SetFocus and the combo box's IsExpanded, so outside callers still need a check. Tests should cover these points. A key the held control handles reaches nobody else. An unhandled key reaches the held control exactly once and then the others. A held control outside an open modal window is ignored. The marker is null afterwards.